On a double-click dance prompt, pressing only the first button sometimes still shows a miss on both buttons when the prompt times out. It happens when the first button's press effect has already finished before the prompt ends. The pressed button should count as pressed, so only the unpressed button shows a miss. The pair should report one score per button, so the player's score stays correct.

When the prompt's show ends, DanceSceneButtonDoubleClick picks one of three branches: neither button pressed, only button 1 pressed, or only button 2 pressed. Each branch tests only isButton1Clicked and isButton2Clicked. There is also a separate button1Clicked/button2Clicked pair. Going by how the fault shows up, isButtonNClicked is probably cleared once that button's press effect finishes, while buttonNClicked stays set. So a first button pressed early reads as unpressed, and the "neither" branch runs. That branch marks both buttons, plays both miss effects and reports a zero score for both buttons. The result is a miss on a button that was pressed, and probably an extra score report.

I could stop clearing isButtonNClicked when the effect ends. But that flag probably also gates the effect, and changing its lifetime reaches further than this check needs. Instead I treat a button as pressed if either of its flags is set, in all three branches. When both buttons are pressed, none of the branches matches, as before. The test should click only DoubleClick1 and wait for DoubleClick2's miss. It should then check that exactly two sendScore calls arrive, that DoubleClick1's "Score - Miss" stays inactive, and that the score total is right.